Several test classes each carry their own private copy of the same small helpers: inserting a master row with a fresh Guid, counting a table's rows, and saving a view while asserting success. The copies have drifted. In this file the row-insert helper takes the table and its column list as one string, while the other test files pass them as two. Anyone moving a setup line between files has to remember which form applies. The wanted outcome is one shared set of these helpers, called the same way from every test file, with this file's tests behaving exactly as before.

This test class seeds its database in `Baslat` and in a few individual tests through a private `Ekle` helper. That helper takes a single string such as "STOKLAR (sto_Guid, sto_kod, sto_toptan_vergi)" and appends a VALUES list. The list has one more `@pN` placeholder than there are values, because a fresh `Guid` is put in front of the caller's values. The class also has a private `Rows` that runs `SELECT COUNT(*)` on a table name. Some of the other test classes define `Ekle` as well, but with the table and the column list as separate arguments and the Guid prepended the same way. Several of them also define identical `Rows` and `Kaydet` methods. The code is the same everywhere except for this one file's signature.

I'm moving `Ekle`, `Rows` and `Kaydet` into `TestDatabase`, which every test already uses through `Start()`. I'm making them `internal static` and bringing them in with `using static ErpEntegration.Tests.TestDatabase`. That way call sites keep their short unqualified form. I considered a base test class, but the test classes don't share one now, and `TestDatabase` is already the one place they all depend on. For the shared signature I'm keeping the two-argument table/columns form. Most files already use it, so only this file's calls need rewriting.

Deleting the private `Ekle` and `Rows` here is required, not just tidying. A method declared in the class would take precedence over the one brought in by `using static`. Without the deletion, this file would keep calling its old one-string version.

The call sites need the most care. `Ekle` ends in `params object[]`, so an old-style call whose first value happens to be a string would still compile. An example is Ekle(app, "STOKLAR (...)", "STK1", 4): "STK1" would bind to `kolonlar` and produce nonsense SQL that only fails when the test runs. Calls whose first value is a number would stop compiling, such as the SIPARISLER and CARI_HESAP_HAREKETLERI ones. So I can't rely on the compiler. I'll split every call into table name and column list: the five in `Baslat`, and those in the konsinye, hizmet faturası and satış şartları tests. The column lists stay the same, Guid column first, and the values stay the same and in the same order.

Apart from that, the generated SQL is the same as before. The new `Ekle` builds "INSERT INTO tablo (kolonlar) VALUES (@p0, …)" from the Guid plus the values. That is the statement the old helper produced from the combined string, with one placeholder per parameter. `Rows` runs the same query. The `DOVIZ_KURLARI` insert in `Baslat` goes through `ExecuteSql` directly and is unchanged. `TestDatabase` now needs `System.Linq`, `Xunit` and the view objects namespace, for `Select`, `Assert` and `IRecordableView`.

No new test is needed. The existing tests in this class are the check. They should still seed the same stocks, cari accounts, kasa, hizmet accounts and prior documents. Numbering assertions should still hold, for example the next number after the seeded sıra 3 and 7, and so should the row counts taken with `Rows`. The other test classes should also pass unchanged after losing their own copies. A clean build plus a green run of the whole test project covers it. Any misrouted `Ekle` argument would show up as an SQL error or a wrong count in one of these tests.